The world map level-node setup code is hard to read because its local names say nothing about what they hold. The WorldMapList component is held in a variable called `list`. The two bubble-info components are called `info1` and `info2`, so a reader has to trace back to see which belongs to the picture reward bubble and which to the heart reward bubble. That makes it easy to mix up their offsets or sprite. Rename these locals so each says what it holds. Runtime behavior must stay exactly the same: node instantiation, bubble placement and reward wiring all unchanged.

Right now the setup routine gets the parent `WorldMapList` through `transform.GetComponentInParent`. It stores it as `list` and reads `levelNode`, `picBubblePreb` and `heartBubblePreb` from it. For each level node it instantiates two bubble prefabs and pulls a `WorldMapBubbleInfo` from each. The picture bubble's info is `info1`, which supplies `bubbleOffset` and `sprite`. The heart bubble's info is `info2`, which supplies `heartBubbleOffset`. Both infos are the same type, and the numbering carries no meaning. A quick reader could easily swap them when touching the offset or `RewardSprite` assignment. The name `list` also hides that this is a specific map component, not a collection.

I'll rename `list` to `worldMapList`, and `info1` and `info2` to `picBubbleInfo` and `heartBubbleInfo`, matching the existing `picBubblePreb` and `heartBubblePreb` locals. I'll also update every use. Going by the shown code, that means the `levelNode` read, both `Instantiate` calls, both `localPosition` assignments, and the `beginNode.RewardSprite` assignment. I'm leaving the `Preb` spellings alone, because `picBubblePreb` and `heartBubblePreb` are also field names on `WorldMapList`. Renaming those would reach into other files and serialized data, which is out of scope for a local cleanup.

All the names involved are method locals. Nothing outside this method can depend on them. I still need to check the rest of the method for any other use of `list`, `info1` or `info2` and rename those too. A missed one would only show up as a compile error, not a silent behavior change. No test is really needed beyond confirming the project compiles and the world map still places picture and heart bubbles at their offsets with the right reward sprite.